The OverlapCollider helper returns wrong hits for box and sphere colliders whose object is scaled or rotated. It treats the collider's local center as a world offset, and it ignores scale when sizing the box. The queried volume should match where the collider actually sits in the world and how big it is.

Right now the box branch adds boxCollider.center straight onto transform.position. It passes boxCollider.size * size / 2 as the half-extents. The sphere branch also adds center to position. Center is in local space, so under a rotation it points the wrong way, and under a scale its length is off. The box extents ignore lossyScale, so a stretched box is queried at its unscaled size. I'll map the center through transform.TransformPoint for both shapes, because that applies rotation and scale together. For the box I'll scale size component-wise by lossyScale before applying the size factor. The box's rotation argument is already transform.rotation, so it stays as is.

Scaling the sphere radius would need a rule for non-uniform scale, so I'm leaving the radius as it is. The test should take a box with a nonzero center along z, a stretched z scale and a 90° yaw. It should then assert the exact number of named "Hit box" colliders the query returns.